Match rules such as RoundTime or ScoreGameDone arrive as text like "120.5". On a phone set to a comma-decimal locale such as German, these values are probably misread or fall back to defaults. Rules must read the same on every device, whatever its locale.

Match rules come in as string values, either in a Dictionary<string, string> or a Hashtable, and Tools.getFloat turns them into floats, with a fallback value when needed. The parse probably follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not a decimal point, so "120.5" could come out as 1205 or fail and return the fallback. The result is a wrong round length or score bonus only on some players' devices. The rule text is written in one fixed format no matter who plays, so I parse it with the invariant culture. Changing the app's culture globally would be the wrong fix, because it would also change how numbers are displayed. I still need to check that every getFloat path, for both collection types, uses the same invariant parse.

A test should set CurrentCulture to de-DE and restore it in a finally block so no other test is affected. It should then check that "120.5" from a Dictionary and "2.5" from a Hashtable give 120.5 and 2.5, and not the fallback of -1.